The pause button on the play screen disappears and does not come back in some flows. It stays hidden after resuming from pause once the countdown finishes, and after continuing a run from the death screen. Players then cannot pause the run. The pause button should be visible whenever a run is in progress.

When PlayScreen's Show runs, it turns on coinText, levelText and attemptTxt and hides resumeButton. It never turns pauseButton back on. The resume path starts Game.Resume, hides countDown and re-arms the controller's jump state, but it also leaves pauseButton as it was. Whatever hides the button when the game pauses (probably the pause handler) therefore leaves it hidden for the rest of the run. This affects showing the play screen again, for example after a continue from death, and finishing the resume countdown.

The fix I'm choosing is to activate pauseButton explicitly in both places: next to the other HUD elements in Show, and right after the countdown is hidden on resume. A single toggle somewhere else would miss one of these two entry points.

Tests should check that pauseButton.gameObject.activeSelf is true after a death-continue returns to PlayScreen. They should also check it after the pause and resume sequence, once Time.timeScale is back to 1.